On the capture screen, the capture command stays enabled while a capture is already running. A second tap can start a duplicate capture of the same transaction. The command should be disabled for as long as a capture is in progress, so each transaction is captured only once.

HandleCapture sets Capturing to true and then runs the capture, but nothing stops a second invocation. The CanExecute logic only checks the amount and tip values, such as AmountNumeric > 0 and AmountNumeric >= TipValue, and never looks at Capturing. The Capturing setter only raises property change, so even if CanExecute did consider it, bound buttons would not re-query. I'll add !Capturing to the CanExecute condition and have the setter call CaptureCommand?.ChangeCanExecute(). The null-conditional matters because the setter could run before the command exists. I'll also add an early return in HandleCapture when Capturing is already true. That guard still holds if Execute is called directly, which skips CanExecute.

For the test, the existing capture flow test in the NewTransaction tests is the natural place. Right after calling CaptureCommand.Execute, I'll assert that CanExecute returns false. The flow should then still end at the "Transaction Captured" result popup. That checks that disabling the command doesn't interfere with the normal path. It relies on Capturing being set synchronously before the first await, which it probably is, since async void runs synchronously up to its first await.